The client class that talks to the SYTANOR hosted service is hard to read and maintain. Locals have one-letter names (T, O, a, r), the same reused name means a registry value in one method and a StringBuilder in another, and the generic request helper uses bare T1/T2 parameters. The long fully-qualified result type is repeated in every signature. Redundant ToString calls on values that are already strings add noise. The deviceKey doc comment also points readers to the wrong place for the device key. Please tidy this up without changing any behaviour or public signatures.

The class has three kinds of code. GetTLSRegKeys builds an XML document from the SCHANNEL protocol subkeys in the registry. GetWinVer builds a version string from the Windows NT CurrentVersion key plus Environment.OSVersion. Then there are the public async methods GetVersionProperty and CheckForUpdate, which both go through the private generic CreateRequest. Functionally they work. The trouble is that they are hard to follow. T is an object holding a registry value in the TLS method but a StringBuilder in GetWinVer, where O holds the registry value instead. The args objects are called a and the request is r. The generic helper is CreateRequest<T1, T2>, so you have to read the body to learn that T1 is the serialized body and T2 is the payload type inside the returned Result.

I want to rename, not restructure. Registry values become value, the builder becomes winVer, the argument objects become args, and the Request instance becomes request. The generic parameters become TBody and TResult, following the usual .NET T-prefix convention, so the signature explains itself. I could pull the repeated GetValue-then-append pattern into a helper, but that changes the shape of the code and widens the review. Plain renames can be checked by eye.

Several simplifications must leave behaviour identical, and I check each one. XmlDocument.OuterXml is already a string, so calling ToString on it returns the same string. In GetWinVer, interpolating value directly instead of value.ToString() is equivalent because each append is guarded by a null check. Interpolation would render null as empty, but that case never reaches the append. Shortening System.Environment to Environment relies on System being imported. That looks safe because Exception, Guid and Convert are already used unqualified. I also need to make sure nothing in this namespace defines its own Environment.

The biggest textual change is replacing every Service.SytanorAPI.Models.Result<…> with Result<…>. It appears in the return types of GetVersionProperty, CheckForUpdate and CreateRequest, in the DeserializeObject call, and in the HTTPFailure and ExceptionFailure constructions. This only compiles if the Models namespace is imported in this file. I still need to check for a using directive and add one if it is missing. I also have to confirm no other Result type is visible here, such as a System.Threading or project-level one, or the short name becomes ambiguous or quietly binds to the wrong type. The public methods keep the same fully-resolved return type, so callers are unaffected. Parameter names on the public methods do not change either, so named-argument call sites still compile.

The deviceKey parameter comment now says the key comes from a GetDeviceKey method on CryptoTools. I want it to point at DeviceKeyGenerator.GetDeviceKey instead. I should confirm that this class and method exist under those names before the comment refers to them.

There is no new behaviour to test, so tests should pin the existing behaviour. GetWinVer should still produce the "ProductName: …; ReleaseID: …; CurrentBuild: …; Environment.OSVer: …." format, and fall back to only the OSVer part on an exception. The TLS method should still return the document's outer XML, including the early returns when opening the Protocols key throws or returns null. CreateRequest should still deserialize a successful response into Result<TResult>, call HTTPFailure with the status code and reason phrase on a non-success response, and call ExceptionFailure with the message and stack trace when an exception is thrown. A build, plus those checks, should be enough to show the cleanup is purely cosmetic.